The ordering code in GetOrderedCollection, ProccessTables and the dependency-index builder is hard to follow because its locals have meaningless names: count and count2, l and m, dx/dy and x/y for the parallel sorts, v for the pass limit, and obj for the dependency entries. Anyone tracing a wrong script order has to work out what each one holds first. I want these locals named for what they hold, with no change at all in behaviour: the same grouping, the same parallel sort and wait, the same pass limit, and the same dependency results.

GetOrderedCollection makes two passes over the incoming SqlObject array. The first counts tables and non-tables into count and count2. The second fills tableObjects and otherObjects using l and m as write cursors. It then builds two ProccessTablesDelegate instances, dx and dy, starts them with BeginInvoke to get x and y, and ends them in nested try/finally blocks so both are awaited and both wait handles get closed. ProccessTables runs a swap-based sort whose do/while loop stops when no swap happened or when v, which starts at 100 and goes down each pass, reaches zero. The dependency code creates a DependsIndex per valid object, called obj, adds to it when a regex matches the object's create script, stores it in conv, and later reads it back to find the highest dependency index.

Nothing here is broken. The trouble is readability. Names like count2, m and y say nothing, and dx/x against dy/y is easy to mix up in exactly the place where the pairing matters, because each EndInvoke has to receive the IAsyncResult from its own delegate. v hides that it is a cap on passes, and obj hides that it is a DependsIndex.

The fix is to rename locals only. The counters become tableCount and otherCount, and the cursors become tableIndex and otherIndex. The delegates become sortTables and sortOthers, and their results become tablesSorted and othersSorted. The pass limit becomes passesLeft, and obj becomes dependsIndex in both places it is used. I could also rewrite the counting with LINQ, or replace BeginInvoke with tasks, but that changes behaviour or dependencies and goes beyond a naming cleanup. It would also make this harder to review as a behaviour-neutral change. The misspelled ProccessTables and ProccessOther, and the ProccessTablesDelegate type, are members rather than locals and may be referenced elsewhere, so I leave them alone here.

The rename has to keep every pairing intact. tablesSorted must go to sortTables.EndInvoke and othersSorted to sortOthers.EndInvoke, and both wait handles must still close in the innermost finally. passesLeft must still start at 100, decrement at the top of each pass, and be tested with passesLeft > 0 alongside swapAgain. The new name dependsIndex must not clash with any other local in those methods, and the loop variables s, t, n and r stay as they are. In the first dependency method s already holds the script text, and in the second it is the foreach variable, so neither is touched. All renamed variables are method locals, so nothing outside these methods needs to change.

For edge cases, an input that is all tables or has no tables gives a zero-length array. That still works, because the lengths come from the same counts under new names. The pass cap still cuts off sorting for cyclic or long chains at the same point.

A test should feed a mixed set of tables and non-tables with known dependencies through GetOrderedCollection and compare the resulting order against what the current code produces. It should include an empty input and a single-kind input. A compile and a run of any existing ordering tests should confirm that nothing beyond the names has changed.